The code around followers, encounters, monsters, trades and popups is full of explicit `(float)` casts that the compiler already does on its own. In NPCFollower, for example, the rounded half-height of the target's sprite is cast before it scales `Vector3.down`, and the flying offset is cast before it is added. This clutter makes the positioning and stat formulas harder to read and review. I want these redundant casts gone across the codebase, with every computed position, offset, stat and price exactly the same as today.

In NPCFollower, three places compute the target's feet point or the follower's position: the spawn check when the follower becomes visible, `ProgressGroundMovement`, and the final position snap. Each takes an int from `Mathf.RoundToInt` or `GetFlyingOffset()` and casts it to float before it multiplies a `Vector3` or joins a float sum. `GetFlyingOffset` does the same with `monster.FlyingOffset` before adding the float wave term `num`. In every one of these the other operand is already a float or a `Vector3`. C# widens the int to float implicitly, so each cast is noise. It is not what makes the arithmetic work.

The risk in this kind of cleanup is removing a cast that forces float division or float multiplication where both operands are ints. That would quietly turn into integer math and change positions or stats. So I only drop a cast when its operand already meets a float. In this file that holds for `Vector3.down * RoundToInt(...)`, for `position.y + GetFlyingOffset() + size.y / 2f + jumpOffset` (`position.y` already makes the sum a float), and for `FlyingOffset + num`. The other files get the same treatment, and I check each site the same way. `CurrentStats.defense / (float)(...)` keeps its divisor cast so the division stays float. `Level / 100f` and `(40 + Level * 2) / 8f` are float because of the literal. `Stacks / 2f` likewise. `index * 0.2f` and `cloneCount` added to `2f` need nothing. A `Vector3` plus a `Vector3` bounds value needs no `(Vector3)` cast either. Any cast that does real work stays where it is.

This is not a rewrite into helper methods, which would widen the scope. No behaviour should change, so a test should pin the outputs. It should check the follower's snapped x and y for a known target sprite height, flying offset and jump offset. It should check `GetFlyingOffset` with and without `FlyingWaveMovement`. The stat formulas need checks too, such as the 330 health and 80 mana examples in the comments, along with the trade price for price 5 and quantity 3.